In the row loop that fills chart labels, the Label and KeyLabel cases each declare a local named `val1` for the converted text. The name says nothing and sits right next to `val`, so it is easy to misread when following where X labels and key labels end up. The locals should have names that say which label text they hold, with no change in behaviour.

Right now each of the two cases converts the field value with VariantToString(obj_type, val, aXRef) and stores it in a local called `val1`. With one label field and no transpose, that text goes straight into labelsX[labelIndex], or into labelsYFrom[labelIndex] for key labels. Otherwise it is appended to sbLabX or sbLabValuesFrom, with LabelSeparator placed before every piece but the first. Both cases use the same name for different things, and `val1` next to `val` invites confusion. I will rename them labelText and keyLabelText so each name shows which slot or builder it feeds.

Each variable lives only inside its own case block, so nothing outside needs to change. I will keep the VariantToString call, the isDBNull and null checks, and the LabelCount == 1 and KeyLabelCount == 1 conditions exactly as they are. I will not pull the shared shape into a helper, because that would go beyond a naming cleanup. No new test is needed. Existing tests should still show that single and joined labels, including the separator, come out the same.